Compressing data where a run of more than 64 unrepeated bytes comes right before a run of 00 or FF bytes produces a block that does not unpack back to the original. Separately, the block decompressor and the command listing both assume a block's compressed body is never longer than its unpacked size. Some valid blocks are longer, so they get cut off. After reading a block from a stream, the reader should also sit just after that block, so the next one can be read. Round-trips must be exact for any input.

The compressor writes literal bytes with a command byte of 0x40 plus the count minus one, masked to six bits. That gives at most 64 bytes per command. The general literal path already respects this limit. The two paths that flush pending literals before a fill do not: the one driven by uncomprBack before a zero fill, and the one driven by uncomprBackFF before an FF fill. Each writes a single command for the whole run. With 70 pending literals, the & 0x3F wraps the count, so the header no longer matches the bytes that follow and decoding goes wrong. The fix is to emit full 0x7F commands of 64 bytes in a loop while more than 64 remain, advancing i and decrementing both uncommpressed and the run counter. The existing single command then handles the remainder, which is between 1 and 64. I keep the same loop shape in both branches so they stay parallel with the general path.

On the reading side, Decompress(BinaryReader, out dest, out inSize) and DefineCompression both read exactly destLen bytes after the big-endian length. That breaks as soon as literal command overhead makes the body longer than the data, and 70 literals plus a fill is such a case. I could rewrite these to pull one byte at a time from the reader. But both loops index source by sourcePos all over the place, so I would rather read a bounded buffer. A block can take at most two bytes for each byte it unpacks, so I read destLen * 2. ReadBytes simply returns fewer bytes near the end of the stream.

Reading ahead leaves the stream past the block, so Decompress has to rewind by source.Length minus sourcePos before returning. That leaves the reader just after the last byte consumed, which matches inSize. Using source.Length rather than destLen * 2 keeps the rewind correct when the stream was short. DefineCompression only lists commands, so it needs the larger read but no rewind. Both doc comments currently state the old "no longer than the unpacked data" assumption, and they need rewording.

A test should compress 1..70 followed by 00 00, and separately followed by FF FF FF. It should check that the block round-trips through the byte-array Decompress. It should check that DefineCompression's listing ends with the fill command even with trailing padding in the stream. It should check that the stream Decompress returns the data and leaves Position equal to the compressed size. The stream path may raise an "LZSS Decompression Error" dialog, so the test should be ready to answer one, and the helper must stop waiting if none appears.